The module startup and shutdown code in GlobalFunctions carries redundant explicit casts: a cast to System.Boolean around the NeedsInitialization() check, and casts on the literal constants assigned to initialized and size. They add noise without changing meaning and make this already delicate code harder to read and review. The code should read naturally with identical behaviour.

In the load path, after checking IsDefaultAppDomain, the code tests defaultDomainFlag && (System.Boolean)(NeedsInitialization()). At the end it writes initialized = (System.Int32)(1). In the teardown path that frees the encoded list, it writes size = (System.UInt64)(0). Each cast repeats what the compiler already infers. Assigning an int literal to an int field is exact. A non-negative constant like 0 converts implicitly to ulong. NeedsInitialization() is probably already bool, because the && would not compile otherwise unless it has a user-defined conversion. I still need to check its return type, since dropping the cast only keeps the meaning if it really returns bool. The same goes for the declared types of initialized and size, which should be int and ulong.

I change only these three expressions and leave the ordering, the progress fields, FreeHGlobal and ReleaseLockReference as they are. I am not adding new tests. The existing startup/unload tests should pass unchanged, and building with no new warnings confirms the conversions are implicit.